When an NPC quest takes its required items from the player, each unit goes through a separate "use item" call. A quantity of 3 triggers three uses, with their side effects, instead of one plain removal. Turning in a quest should remove exactly the stated quantity of each quest item, and nothing more should happen to the player's inventory.

Right now NPCHandler loops over each entry in questItems. For each one it looks up the PlayerController and its ItemManager, then calls UseItem(item.ItemName, "") once per unit up to item.ItemQuantity. UseItem is a consume-the-item path, so it probably carries use effects or per-call bookkeeping that a quest handoff should not trigger. Calling it in a loop also couples the removal count to that method's behaviour. I'll replace the loop with a single ItemManager.RemoveItems(name, quantity) call. That call still needs to be written in ItemManager, since a use-based loop is the wrong way to express the intent.

RemoveItems has to handle a quantity of zero. It also has to handle a player holding fewer units than asked. I need to decide whether that case clamps or refuses, and check how the quest condition guarantees the items exist first. The early exit after item handling stays as it is. A test should show that turning in a quest with quantity 3 lowers the stack by exactly 3 and fires no use effects.